The remaining-stock panel no longer builds. The shared business library renamed the stock-remain query on `kalaLogClass`, and its reference-type filter parameter changed. The form must compile against the updated library and still show the selected item's remaining quantity in the chosen store.

Today the form calls `getStoreKalaRemainQuantity` on a new `kalaLogClass`. It passes the selected store (or -1), the selected stuff ID, a run of -1, default and -2 sentinels, and `refTypeEnum.unKnown` as the last argument. Afterwards it reads `SUM_VAHED_QTY` and shows the quantity rounded to two places, or "---", depending on `VAHED_TYPE`. The library now exposes the method as `GetStoreKalaRemainQuantity`. Its final parameter no longer takes `refTypeEnum.unKnown`, so the call fails. Other forms are being updated for the same library move, for example the `smsStatusEnum` namespace, the new `calcSMSString` arguments and the `frmManagePriceGroups` constructor.

I'll rename the call and pass `null` for the last argument. My reading is that `null` now means "no reference-type filter", which `unKnown` meant before. I still need to confirm this against the library, because a different meaning would change the totals. Every other argument stays the same. A test should check that the remaining quantity for a known store and item matches the earlier value, including when no store is selected and -1 is passed.